Across the game modules, calls into the shared localization and global event singletons go through several different method names for the same operations. In this game's room code, localized strings are fetched two ways, GetLocalizationString and GetLocalizationStringBykey, and the event-9 and event-14 handlers are registered and removed with UI_EventAdd and UI_EventRemove. Other games use yet other names for these same calls. The room code should use the single agreed naming for text lookup and for adding and removing event listeners, and behave as it does now: same tips, dialog texts and event handling.

The Game21 room code talks to two singletons. It reads localized strings from LocManager in a few places: the open-room tip formatted with 1 and RoomScore, the free-game leave-limit tip shown when _bIsPlayByMyself is set and the state is enGameState_In_SmallGame, and the title and confirmation text of the OK/Cancel back dialog. For the tips it calls GetLocalizationString with Bj21Definition keys. For the dialog it calls GetLocalizationStringBykey with bj21_Common keys. It also registers UIGame21_StartGame_PanelOver on event 9 and UIGame21_OpenRoom_PanelOver on event 14 through GlobalEventNotify.UI_EventAdd. Teardown removes them through UI_EventRemove, guarded by GetInstanceWithoutCreate.

The need is consistency. The same manager calls have different names in every game module. Game20 uses GetString, Listener and StopListener. Game18 and Evrolia use btu, tc and td. Game19 uses GetGameText. The shared names to converge on are GetText for text lookup and AddEventListener and RemoveEventListener for subscriptions. Game19 already uses AddEventListener. In this file, the clean move is to call those names directly.

I'm not adding compatibility aliases on the managers or a per-game wrapper. Either would keep the divergent names alive, and the point is to have one vocabulary at every call site. I'm also leaving the key sources alone. Game20, Game18 and Evrolia move their keys to LocKey, while Game19 keeps GameLocKey. This file's Bj21Definition and bj21_Common constants stay as they are, so the only question is whether GetText takes the same key type these constants have. That needs a check, because the old code passed them to two differently named methods. It could be that GetLocalizationStringBykey did something different from GetLocalizationString, such as a different table or a fallback. If so, folding both into GetText could change what the back dialog shows, so I need to confirm the mapping. The string.Format call for the open-room tip stays unchanged. It still depends on the returned string having {0} and {1} placeholders.

For events, the edge cases are lifecycle ones. Registration uses GetInstance, which may create the notifier. Removal uses GetInstanceWithoutCreate with a null check. The guard and the event numbers 9 and 14 stay exactly as they are; only the method names change. If AddEventListener and RemoveEventListener take a different delegate type, the method-group conversion should still work as long as the handler signatures match. Game19 now wraps its handlers in GlobalEventCallback, so that signature needs a look. The other game files and the manager definitions change alongside this file so the solution compiles as a whole.

A test should pin down behaviour, not names. Entering the room should subscribe both handlers, and firing events 9 and 14 should reach them. After teardown, firing them should do nothing. Repeated enter and leave cycles should not double-subscribe. The open-room tip should render with 1 and the room score substituted. The leave-limit tip should appear only in the small-game state. The back dialog should show the same title and confirmation text as before.